When I bind an intent's parameter to a feed with Capture, the captured intent executes correctly but acts as a separate intent. Running it is not seen as an execution of the original intent: awaiting the original (for example via ToTask) does not reflect the captured run. The same holds for the curried capture of multi-parameter intents. This splits what should be one action into two unrelated streams of executions, so code or UI watching the original intent misses work triggered through its captured form. Captured intents should share their executions with the intent they come from.

Today, Capture builds a new IntentImplementation<TResult> from the intent's Name, a closed parameter, Close, Mutators and Scheduler. Its constructor always creates its own executor with new IntentExecutor<TResult>(this, close). The two-parameter IntentImplementation<TParam, TResult> does the same. The curried capture in the other helper builds IntentImplementation<TRest, TResult> the same way. So every captured or curried intent has a fresh executor. That is why executing the captured intent leaves the original's executions untouched: the state that tracks runs lives in the executor, and the two intents hold different ones.

My fix is to let the constructors take an optional IntentExecutor<TResult> and use it when it is given, falling back to creating one only when it is null. Capture then passes its own Executor, and the curry helper passes intent.Executor. I could instead have linked the two executors, for example by forwarding results from the new one into the original. But sharing one instance is simpler and keeps a single source of truth for running and completed executions. The optional parameter with a null default leaves every other caller of these constructors unchanged.

There is one subtlety. The shared executor was built with the original intent as its owner (this) and with the original's close. The captured intent's Close is the same delegate, since Capture passes Close straight through, so running through the shared executor produces the same result. I should check, though, how IntentExecutor uses its owner reference and the object[] arguments. The captured intent resolves its parameter from a different ClosedFeed, so the arguments must still come from the captured intent's Parameter and not from the owner's. Otherwise sharing could evaluate the wrong parameter. AttachRelated is still called as before. The doc comment on Capture should say that the captured intent's executions are those of this intent.

The test should set the name feed, capture Greet with store.Name.Get, and execute the captured intent. After "Hi Cid" comes back, awaiting store.Greet.ToTask should also yield "Hi Cid". That pins down that the original intent sees the captured execution. The curried path would deserve a similar check.